The datasource and reporting files carry many `using` directives for namespaces they no longer reference. Examples are `JalmeVo.CommonEnumerations`, `Galsanex.IO` and the admin annotation and entity namespaces. This clutters the headers, hides the real dependencies and raises warnings. Remove the unused imports without changing behavior.

This file, in the `Galsanex.Platform.Application.Datasources` namespace, imports the two `JalmeVo.CommonEnumerations` namespaces. It also imports `Galsanex.IO`, the admin `Annotations`, `Entities` and `Helpers` namespaces, and `Galsanex.Platform.Application.Entities`. Probably none of them resolve anything in the body anymore. Part of the same stale set shows up in the sibling datasource files, and other stale imports show up in several reporting wrappers. I'll sweep them all together so the cleanup stays consistent and each dependency list reflects real usage.

I'm only pruning directives, not fully qualifying names or adding aliases. I keep the imports the body still needs, such as `Galsanex.Common.Lib.Linq`, `Galsanex.Common.Admin.Views` and `Galsanex.Platform.Application.Views`. The main risk is extension methods, because a namespace can look unused while it still supplies an extension method. Attribute types pulled in through the annotations namespace carry the same risk. Ambiguities the removals might expose also need a look. A full build of the project is the check, and behavior should stay unchanged.